The compiler and IDE flag warnings across the game scripts: several casts do nothing, and some local variables are assigned but never read, in CoreBoard and related classes. This noise hides warnings that matter. The code should build clean, and behaviour should stay exactly as it is.

In CoreBoard, the screen ratio casts both Screen.width and Screen.height to float. Once the left side is a float, C# promotes the right-hand int on its own, so the second cast adds nothing. The quotient is the same, and screenHeight = 800 / screenRatio does not change. FireWorks fetches a RectTransform into rect and never uses it. Dropping that GetComponent call is harmless because only the ParticleUI coroutine matters there. I keep the first cast on Screen.width. Without it the division would be integer division and would truncate the ratio to a whole number.

The same pattern of a doubled ratio cast appears in CoreMenuManager, ParticleEmitterCustom and ParticleUI. Those classes also have their own unused locals and casts, and I clean them in the same pass so the warnings go away together. No test can really pin this down beyond checking that the build is warning-free. A quick play-through should confirm that the layout ratios and the fireworks burst look unchanged.